The setup wizard's tutorial step always shows English, even when the user picks another language such as Traditional Chinese. This covers its title, its instructions and its Finish button. The same happens on the download-app step and in the unsupported-device dialog. All of these should appear in the chosen language, like the rest of the wizard.

Right now PerformLocalization on the tutorial step builds label_Title and label_Info from hard-coded English format strings passed to String.Format, and sets label_FinishButton to a literal "Finish". Other steps already read from the strings resource class, for example strings.NextButton, so this step simply bypasses the localization table. I'll move the title, the info text and the button caption into entries in strings and keep the same String.Format arguments: Resources.AppName, the sysfolder (empty when parentView is null), and the userid (empty when uservo is null). Keeping the placeholders {0}, {1} and {2} in the info translation matters, or formatting breaks. DownloadAppUserControl and UnsupportedDeviceFormDialog get the same treatment.

Tests should walk the wizard in zh-TW to the download and tutorial steps. They should compare each label against ResourceManager.GetString for that culture, and check the default-culture text as well. Because the wizard changes CurrentUICulture, the UI test harness should restore the original culture afterwards, so later tests don't start in zh-TW.